PCost variance values are compared and created as bare integers (0 through 5) across the resource classes and the factory. That makes the mapping between variances and resource types hard to read and easy to get wrong. The variances should be named and used consistently everywhere.

Today ResourceOfPCost switches on source.variance using literal integers. 0 means coins, 1 gold, 2 stardust, 3 reserves, 4 experience and 5 collection elements. Note that 4 and 3 come out of numeric order in the switch. Other classes repeat the same magic numbers. The reserve resource calls PCost.Create(3, …), the collection element calls PCost.Create(5, …), and Experience both checks variance != 4 and creates with 4. Nothing ties those spots together. A typo in one place would quietly route a cost to the wrong factory or throw ResourcesFactoryExpcetion.

I'll replace each literal with a named constant on PCost: COIN, GOLD, STARDUST, RESERVES, EXP and COLLECTION_ELEMENT. The values must stay exactly the same, so serialized costs still round-trip. I'm keeping them as constants instead of switching to an enum because variance is probably an int field in the wire type, and an enum would mean casts everywhere. The Coins, Gold and Stardust classes probably still have their own literals to convert. A test should check that each resource's ToPCost fed back through ResourceOfPCost gives the same resource type.